After adding a new apparatus row to the grid, moving focus to another row no longer does anything: rates aren't queried and navigation events don't fire. It should behave exactly like before the row was added. Only the act of adding should skip those side effects.

In AddDataToTable the gridView_Apparatus_FocusedRowChanged handler is unsubscribed from gridView_Apparatus.FocusedRowChanged before the new row is focused. The comment says this is so that focusing the new row does not query the rate database and raise the navigation events, and also that the handler is never reattached here. So after the first add, later focus changes by the user are silently ignored until something else resubscribes, and I'm not sure anything does. That is the bug. Detaching is still right for the add itself, because focusing the row programmatically shouldn't trigger the lookup.

The fix is to subscribe the handler again at the end, after ShowEditor opens the quantity cell, just before returning true. I'll update the comment to say it is reattached once the row is focused. Any earlier return false path between the detach and the end still needs a check, since such a path would leave the handler detached. Repeated adds must not stack up duplicate subscriptions. A test should add a row, move focus to a different row, and confirm the handler runs exactly once.